When the import settings for cash assignment and for bank or cash matching have never been saved, the import does not follow what the settings page shows. It should behave as displayed (Ręcznie for cash, WgNumeru for bank matching), so users who never press save get what they see.

Right now the register assignment is read with `_confRALDALIA.GetValue<PrzypisaniaEwidencji>(session, konfPrzypisanie, PrzypisaniaEwidencji.Brak)`. An unsaved cash setting therefore falls back to Brak, while the settings page shows Ręcznie. The matching options probably fall back to values that also differ from what the page displays. The tests hid this because each one saved every option explicitly. For example, the contractor, register and cash test stored `optPrzypisanieKas` as 1 and `optDopasowanieBank` as 1. The fix is to make the fallbacks match what the page displays, not to force users to save first.

In this test I drop the saved cash assignment and bank matching and keep only `optPrzypisanieBank` at 2. The run then proves that Ręcznie for cash and WgNumeru for bank matching apply with nothing stored. I add a comment saying so. Two other cash tests change in the same way. One leaves the cash assignment unsaved. Another leaves the cash matching unsaved and expects WgSymbolu. The first also saves Brak explicitly for the bank assignment.